The work-order UI option on a location's config is a bare integer. Other code, such as the new work-location selector, cannot tell the allowed modes apart or pass them around with their meaning. It should be a typed option everywhere the config is read, carried or saved, and still be stored as an integer in the Configs table.

The update code builds the parameter list for the Configs row. Today it passes c.WorkOrderUiOption straight into an SqlDbType.Int parameter. That works only because WcfConfig.WorkOrderUiOption is an int. I am changing that property to the WorkOrderUiOptions enum so the selector view models and config lookups can use the mode by name. The getter will cast the column's int back to the enum. On the write side I cast to int explicitly. Handing a boxed enum to the parameter helper with an Int type is not something I want to depend on, and the column stays an int, so the cast keeps the stored values unchanged.

I still need to check other places that read or set WorkOrderUiOption, such as comparisons with literals or other insert paths, since those now need the enum. A test should save a config with a given option and read it back unchanged. It should also confirm that existing integer values in the table come back as the same numeric enum value.